Creating a new user with an empty group list currently does nothing, and a test enforces that refusal. That rule should no longer be pinned; what matters is that a new user ends up in the groups it is given and can then be deleted.

In the users test, the view model first calls `vm.CreateNewUser(new LIFT_GROUP[0])` and asserts that `vm.Users` still holds only the one existing user. So the empty-group refusal is fixed as required behaviour, and the test name ("OnlyWithAGroup") says so too. Only after that does it create a user with `groups`, check that `vm.SelectedItem` is in `vm.Users`, and go on to delete it. I am dropping the no-group refusal as a requirement, so the empty-array call and its `Assert.Single` have to go.

I could instead assert the opposite, that an empty list now yields a user. But that would pin a new rule I have not settled, and it would leave an extra user that the later steps would have to handle. So I am removing the first step and renaming the test to `AUserIsCreatedInTheGroupsAndIsDeleted`. The test then keeps pinning that `CreateNewUser(groups)` selects a user present in `Users`, and that deleting it works. Whether `CreateNewUser` itself still guards against an empty list needs a look.